Type names containing a "$FendaLin(key=…)" reference resolve to Object instead of the registered proxy type, because the key is read wrongly. Lookups of the internal "FendaLin.Basic._Debug" and "FendaLin.Basic._TypeProxy…" names also appear not to resolve in every form they take. Type resolution through the .NET context should find the right proxy and internal types, so that generated code and member listings use real types rather than Object.

In the "$FendaLin(" expansion, i is the 1-based position of "$". The key is taken with Mid(prefix, i + 9, q - i - 9), and the comment says the marker is 9 characters long. Counting "$FendaLin(" gives 10, so the extracted key starts with "(". factoryimpl_.GetProxyType then gets a key it cannot match, t is Nothing, and the whole run is replaced by Object's assembly-qualified name. That failure is silent. I'll use i + 10 and q - i - 10, and correct the comment so the count and the code agree. The existing q > r check still keeps the "=" inside the parentheses. A test should build a name with a known proxy key and check that it resolves to the proxy type, not Object.

The _Debug and _TypeProxy shortcut calls thisassembly_.GetType(Prefix). Assembly.GetType probably does not handle names that carry assembly-qualified generic arguments or an assembly suffix, which _TypeProxy names can have. Type.GetType does, and it still finds types in the calling assembly, so I'll switch to it. Whether every caller's form still resolves needs a look. Separately, ImportDefs should emit vbCrLf explicitly so the import listing has fixed line endings.